The Idle and Incremental hosts each build their UI with their own private copy of the same helpers: a top-centre-anchored UI element and a clickable button. The copies have already drifted. Idle's button is 200×80 and labels itself with its name; Incremental's is 240×80, has no label, and needs a separate step to add text to every button. I want one shared way to build a labelled button that both hosts use, so every button looks and behaves the same and new hosts don't copy the helpers again. A button's label should default to its name, with a different text allowed where needed.

Right now the Incremental host defines three private statics. `Ui` creates a GameObject with a RectTransform anchored at (0.5, 1) and sets its size and position. `UiButton` builds a 240×80 element with an Image and a Button and wires the onClick callback. `Label` adds a 240×80 child Text. Every button gets a `Label` call wrapped around it. The Idle host has its own `Ui` with the same body. Its `UiButton` is 200×80 and adds a "Label" child whose text is the button's name. The duplication is the real problem. Two copies of the same construction code have already diverged in size and in whether a label exists, and nothing keeps them in step.

I'll move `Ui` and `UiButton` into the shared helper class in the `Host` namespace, next to `Obj`, `Add` and `Box`. That class needs `using UnityEngine.UI` for Button, Image and Text. I'll take the Idle behaviour of always adding a label child, because every Incremental button ends up labelled anyway. I'll also add an optional `label` parameter that falls back to the name. I considered keeping a separate `Label` helper for callers to apply, but that leaves every call site one step from an unlabelled button, and that step is the thing I want to remove. I'll use the 240 width, so Idle's buttons get wider by 40 pixels. That is a visible change I accept for consistency. The Idle layout probably needs a quick check for overlap.

For the Incremental call sites, most labels already equal the names: Collect, Continue, Close, Play, and each upgrade's `id.ToString()`. Those calls just drop the wrapper. The level button is named "LevelButton" but reads "Level", so it passes "Level" explicitly. The upgrade loop still needs each Text so it can update the labels later. Since `UiButton` now returns only the Button, I'll get the label with `GetComponentInChildren<Text>()`. That works because the label is the only Text under the button. Afterwards the `collect` and `next` locals are no longer used except for being assigned, which is harmless.

I need to look at how each host file reaches the shared helpers, whether through inheritance, a `using static`, or qualification. The unqualified calls to `Ui` and `UiButton` have to resolve to the shared versions once the private copies are gone. Idle's existing calls to the four-argument form should still compile because the new parameter is optional. The `UpgradeButton<TButton>` helper in Idle probably builds on `UiButton` and needs checking for any dependence on the old size.

A test should pin down several things. A button built without a label has a child Text whose text equals its name. An explicit label overrides the name. The button and its label are both 240×80 and anchored at the top centre, at the requested position. Invoking the button's onClick calls the supplied action. In the Incremental scene, the list of upgrade labels should hold one Text per `UpgradeId`, each reading that id, so later status updates change the visible text.